The gacha screen can fail when its list of draws shrinks or is empty. If the remembered draw selection points past the end of a shorter list, or no draws are on offer at all, the menu tries to show entries that do not exist. The screen should open normally: fall back to the first draw, or show nothing when there are none.

At the end of the setup path, `_gachaIdx` keeps whatever selection was remembered and goes straight into `SetGachaData()`. Nothing compares it with `_baseGachaList.Count`, so a list that got shorter since the last visit leaves the index out of range. In `LateRun` and `SetGachaData(int)`, the window loops work out neighbour indices around the selected draw. Slot 0 shows the previous draw and slot 2 the next, wrapping at both ends. With an empty `_gachaList`, that wrap has no valid entry to land on, so the slots probably index an empty array.

I reset `_gachaIdx` to 0 when it is at or beyond `_baseGachaList.Count`. Falling back to the first draw is more predictable than clamping to the last one. For the empty case, `SetGachaData(int)` returns early and the `LateRun` slot loop also requires `_gachaList.Length > 0`. `SetGachaTex(_gachaIdx)` still runs before that loop, so I need to check it copes with an empty list. Tests should cover a remembered index beyond a shrunken list selecting draw 0, and an empty list passing through setup and `LateRun` without an exception.